Several methods in the CyraNia synchronisation code use local names that hide or misstate what they hold. A list of characters is named as if it were a count. The checklist packet is called `item2`. Two different packets are each called `item`, and a units flag is misspelt `unsifInF`. Loop variables named `itemName` hold whole item objects or remedial-action strings. These names make the send and configuration paths hard to read and review. I want the locals renamed so each name says what it holds. Behaviour, packet contents and the warning text must stay exactly the same.

The method that checks for unmappable characters builds a `List<char>` from the company name, the checklist name, every user, every item's `Name` and every remedial action. It then joins those characters into a warning, with a comma separator between entries and a full stop at the end. The list is called `NumberOfUnmappableCharacters`, but it holds the characters, not a count. It is also capitalised like a property. I will call it `unmappableCharacters`. The loop variable `itemName` is used twice. In the first loop it is an item object, since the code reads `.Name` from it, so I will call it `item`. In the second loop it is a remedial action string, so I will call it `action`. The loop that builds the message uses `item` for a `char`, which I will call `character`. None of these are nested, so giving the outer item loop the name `item` cannot clash with anything.

In the checklist send method, the `SAFTChecklistPacket` is called `item2`. That name only makes sense because a `SaftInstrumentCoreConfig` called `item` is built inside the `checklistNumber == 1` branch. Both names point to "item", which here also means checklist entries, so they are confusing. I will rename them `checklistPacket` and `coreConfig`. The method still sends the core configuration first and the checklist packet after it, and the progress steps of 1024 stay where they are.

In the configuration method, the `SAFTconfigPacket` is also called `item`. Its column-renumbering block reads badly because of this: "if item.ItemColumnPosition == null" looks like it is about a list entry. I will call it `configPacket`. The null check on the seven column positions stays as it is, and so does the fixed 0 to 6 layout. The `iterator >= NumberOfItems` guard in the additional-items loop reads from the same packet, so I will update it with the rest. Finally, `unsifInF` in the multiple-checklist preparation is a misspelling of `unitsInF`. It is passed by `ref` to `PrepareDocumentForMultipleChecklists` in both branches, so I must rename both call sites together. The callee's parameter name does not depend on it.

I could go further here. I could pull the repeated `CheckCanMap` calls into a helper, or replace the first-flag loop with `String.Join`. I am not doing either. This work should be a pure rename, so it can be reviewed line by line and the packet contents are clearly unchanged. A rewrite of the separator logic could change the message format, so I am leaving it alone. I am also leaving `d`, `dict`, `loopStart` and the odd `if (== null) new` followed by reassignment of `Item0` and `Item1` as they are.

The risk to watch is name capture. `item` is a common name in this file. A `foreach (var item in list)` appears in the multiple-checklist method, and there may be other `item` locals in these methods that I need to check. Wherever I introduce `item`, I must make sure no enclosing or sibling scope declares the same name in a way C# would reject. A build will catch most conflicts. I will also go through every use of `item2` and both old `item` locals, so that no reference is left pointing at the wrong object.

Behaviour should not change at all, so a test should pin down outputs that already exist. For a document with unsupported characters in the company name, users, item names and remedial actions, the warning should list every occurrence once, in the same order, with the same separators. The checklist packet and config packet sent to a fake port should carry the same fields, counts and column positions as before. The multiple-checklist path should still carry the units flag through both calls.